The Brep database readers and writers test for ASCII in inconsistent ways. Some compare against eIwDatabaseFileType.Ascii, some against IwDatabaseIO.DatabaseType.iwAscii, and some against IwFileType.ASCII. The text-versus-binary check in every class should compare against one shared file-type value, so the code builds against a single definition and all classes agree on when a file is text.

In this file, three methods write or read the UV domain: the writer, ReadFromDB and ReadFromDBSMS. Each branches on dataBase.FileType == eIwDatabaseFileType.Ascii. Sibling classes (the interval one, the loop, vertex data, the flag/user-index attribute code) express the same test through eIwDatabaseFileType.Ascii, IwDatabaseIO.DatabaseType.iwAscii or IwFileType.ASCII. So there are three names for one concept. The vertex code already assigns FileType to an IwFileType local, so FileType is probably typed as IwFileType, and the other enums would not compare cleanly. I am settling on IwFileType.ASCIIFileType everywhere. It is not worth adding aliases or conversions between enums for what is only a naming mismatch.

The branch bodies keep their current behaviour: the writer still uses OutStreamPtr, and the readers still discard the leading token with Convert.ToInt32 before the fields. Only the condition changes. Every remaining file that uses the old names needs the same edit, and the stale enums should be checked for other uses before they are dropped. A useful test is a round trip of an ASCII and a binary database for a surface domain. It should show that the ASCII branch is actually taken and the min/max values come back unchanged.